Many source files in the results I/O, results types and Gantt chart converter code carry using directives for namespaces they no longer use. The clutter makes real dependencies harder to read and produces unused-import warnings. The goal is to drop the unneeded imports across these files without changing behaviour, so that each file lists only what it actually needs.

This file imports the V1 table namespaces (MineSched.Results.IO.V1.Tables and its Implementation), MineSched.Results.IO.V1.Types.UnitsMeasure, three RuntimeData namespaces, and MineSched.Results.Types.UnitsMeasure. Nothing in the body appears to reference them, which is probably left over from earlier refactors. The table types the file does use presumably come from MineSched.Results.Tables and MineSched.Results.Tables.Implementation, which stay. I remove the stale directives and keep the V1 Impl, the V1 activity, location, material and resource type namespaces, the non-V1 counterparts, System.IO and System.Linq.

The other files need the same cleanup, for example Units, Helpers.Analysis, Helpers.Handling.Identifier and the misspelled SockpileTypes namespace. One risk is a name that resolved only through a dropped namespace, such as an extension method or a type that exists in both the V1 and non-V1 trees. Resolution could then move to a different namespace or fail to compile. The check is a clean build with no new errors or ambiguity warnings, plus the existing read and write tests still passing unchanged. No new test is needed because behaviour should stay the same.